The WordFastServer connector reports no translation memories. The TM name that the server sends back is read and then thrown away, so every TM list it fills stays empty. The connector is also registered as a database connector, not a generic TM, so TM lookups that look for generic TM connectors do not find it. It should register as a generic TM and list the server's TM.

Right now the class carries TmConnectorAttribute(TmConnectorType.DataBase), so anything that asks for a GenericTm connector, such as the picker or Initialize by name, passes over it. On the listing side, GetTMNames and the inline code in the storage-filling path both send command 50 ("TMFileName") and call GetReplyFromServer(0), but nothing keeps the returned string. The ArrayList stays empty, and TmArray and TmCount end up empty too. I'll change the attribute to GenericTm. I'll make GetTMNames keep the reply and add it only when its length is above zero, because an empty reply means the server names no TM. The storage path will call GetTMNames instead of repeating the request, so the logic lives in one place.

GetTMNames becomes internal so the new connection dialog in the same assembly can fill its TM list when the connection is tested. The method's existing catch still swallows server errors and returns whatever was collected. A test should check that Initialize(GenericTm, "WordFastServer") succeeds and that the picker lists the connector. Without a relay, testing a connection should fail and leave no connection string.